The test harness can only simulate a double-click on a control. New tests need to raise other Windows Forms events too, such as clicks on option buttons and key presses or leaves on text boxes. They should raise them the way the framework does, so the form's handlers run as they would in real use.

Today Harness.DoubleClick looks up Control's non-public OnDoubleClick by reflection and invokes it on the target with EventArgs.Empty. That hard-codes both the event and its arguments. The form now handles more events through shared handlers: Click on the option buttons, and KeyPress and Leave on txtStroke and txtLead. A KeyPress needs a KeyPressEventArgs rather than EventArgs.Empty, so I can't just add one copy of this method per event. I'll generalize it into one method that takes the event name and the event args and invokes "On" plus that name. Going through the On method keeps the framework's raising path, rather than calling the form's handlers directly.

The lookup is on GetType(Control), so it only reaches On methods declared on Control itself. An event declared only on a subclass would probably not be found, and Invoke would then fail on a null method. That's acceptable for test code, but worth knowing. The existing caller in DriveSTests changes to Raise(f.lstDriveID, "DoubleClick", EventArgs.Empty). Tests should check that raising DoubleClick on a changed label still sends that setting alone.